The style-wise production report code still uses the old FCA-prefixed types for report parameters, list states, yes/no flags, menu types, mapping types and document statuses. Much of the surrounding code (the report filter, the dataset modifiers, the query customiser) now works with the LANRERIA-prefixed equivalents. Please move this file to the LANRERIA names so it matches the rest of the report layer and stays consistent with the filter it reads from. The reports must return exactly the same rows as today: same style and PO filtering, same KNP release rule, same status exclusions.

This file builds the data tables for the style-wise production reports. Each builder reads the selected style and the PO list from m_Filter through GetParamInfo, using FCADataReportParameterNameEnum keys. It keeps the results in FCADataReportParameterInfo variables. When the PO list's ListState is FCADataReportListStateEnum.ListState_SelectedIDs, it adds an IN filter. It also checks cDivSetup.Garment.UseKNP against FCAYesNo.Yes to decide whether to require a released KNP detail. Several queries embed enum values as integers straight into the SQL text: FCAMenuMaster.ProdOrder and ProdReqStocks for VType, FCAMappingType.StyleSize for the MapCommon lookup, and FCADocumentStatus.Cancelled and Closed to exclude orders.

The surrounding code is moving to LANRERIA-prefixed types. The query customiser's signature already takes LANRERIAMenuMaster and LANRERIAWebReportFilter. The other dataset modifiers call GetParamInfo with LANRERIADataReportParameterNameEnum and compare against LANRERIADataReportListStateEnum and LANRERIAStockValuation. If m_Filter is a LANRERIAWebReportFilter, its GetParamInfo probably expects the LANRERIA parameter-name enum and returns LANRERIADataReportParameterInfo. In that case the FCA-typed locals and comparisons here either fail to match or depend on conversions I don't want. The same likely holds for UseKNP on the division setup, which probably returns the LANRERIA yes/no type now. So I'll switch every FCA type used for parameters, list states, yes/no, menu master, mapping type and document status to its LANRERIA counterpart, in both builders.

I'll deliberately leave FCADBQueries alone. CommaSeperatedIDs and GetQuery are static helpers, and the query subtype GetQuery takes is already the nested LANRERIAGetQuerySubType. Renaming that class is a wider change with its own callers, and nothing here requires it. I also won't touch LANRERIAConvert or LANRERIAWebDataUtility, since they already carry the new prefix. The aim is a name-for-name swap with no change in logic. The ordering of CommaSeperatedIDs calls against dbParamValuesList and fromArrayIndex must stay exactly as it is, because parameter numbering depends on it.

The real risk is in the integer casts. The values of LANRERIAMenuMaster.ProdOrder and ProdReqStocks, LANRERIAMappingType.StyleSize, and LANRERIADocumentStatus.Cancelled and Closed go into the SQL as numbers. If any of them differs from the old FCA value, the VType filter, the size-sequence lookup or the status exclusion would silently return different rows, and nothing would fail to compile. I need to check that those enum members have the same underlying values. The same applies to ListState_SelectedIDs and YesNo.Yes: they are compared rather than cast, but they still have to mean the same state.

Other files in the report layer are getting the same treatment, and some field declarations and Integration usings are being dropped elsewhere. I still need to confirm that m_Filter and the other members this file uses are declared once, in another part of the partial class, with the new types, so everything still resolves.

Tests should compare the output tables before and after for the same inputs. I'd cover a style with all POs and a style with a few selected POs, with UseKNP both on and off. One case should include a PO line with no KNP detail, which should stay excluded. Another should include a cancelled or closed order, which should be absent from the header query. Row counts, DocQty totals and size Sequence values should be identical.